When gathering the selected parts fails partway, the error is silently swallowed. The user then sees a misleading "no part on selected view" message, or dimensioning runs on partial data. Also, some parts whose dimensions get reordered end up with the wrong length direction. Failures should be reported plainly, and those parts should get correct directions.

Right now the collection loop sits in a bare catch with an empty body. Any exception leaves selectedPartsList partly filled or empty, and the code carries on. The comment even admits this: an emptied list falls through to the "NoPartOnSelectedView" message box, which hides the real cause. A partly filled list goes on to dimensioning with incomplete input. I would rather catch Exception, show ex.Message and return. Returning skips both the dimensioning block and the empty-selection message. The message box is still raised from the background worker thread, as the existing empty-selection path already does, so I'm not changing that behaviour here. I also need to reword the comment so it no longer mentions the swallowed exception.

The second problem is in the axis reordering. When the dimensions are rearranged, length takes the old depth and depth takes the old width. Yet the vectors only swap lengthAxis and sideAxis, so lengthAxis stops matching the value it now carries. The axis that goes with depth is probably normal, so lengthAxis should take normal while sideAxis takes the old lengthAxis. A test should pin down that, for a part that triggers this branch, lengthAxis is parallel to the direction the new length is measured along.